The test harness that starts ManicTime Server in-process can only start a server once and tear it down. Storage tests need to change a writable setting, stop the server and start it again on the same settings file and data folder. Then they can check that the setting survived, for both SQLite and PostgreSQL. The tests also need to read and update the running server's global app settings directly. Today there is no way to restart a running test server, and no access to its settings object. Persistence across restarts therefore cannot be tested.

Right now `ServerRunner.Start` writes a temp root directory and a `ManicTimeServerSettings.json`. It then builds `GlobalAppSettings` and a `WebHostController`, initializes the controller to get a URL, and passes the controller and URL into the private constructor, which creates the `HttpClient`. `_controller` and `Client` are fixed for the runner's life. `Dispose` stops and shuts down the controller, disposes the client and deletes the root directory. The appSettings object is a local in `Start` and is thrown away, so tests cannot reach it.

To support a restart, the runner has to remember what it needs to start again: the root directory and the startup args. The settings file stays on disk in RootDir, so rerunning the same startup sequence reads the same file and the same Data folder. I'll make the constructor take only `rootDir` and `args`. The whole bring-up moves into a private `Run` method, which assigns `AppSettings`, `_controller`, `Client` and `Started`. `Start` then becomes create-then-Run. I'll also split the stop-and-shutdown-and-dispose-client part out of `Dispose` into `Stop`, so `Restart` is just Stop then Run. `Dispose` calls `Stop` and keeps deleting the directory. Rebuilding a fresh `GlobalAppSettings` on each run matters. Reusing the old instance would let a test pass from in-memory state even if nothing was stored.

Edge cases: the port is 0 in the settings file, so each run likely gets a new URL. The client has to be recreated from the new URL rather than reused, and that is why `Client` and `AppSettings` get private setters. `Run` also resets static state (`MainAssembly.Current`, `Paths.ApplicationSettingsDir`) every time, which is harmless. If the server fails to start, `Started` is false but `_controller` and `Client` are still set, so `Dispose` can still stop things. That path is used by the wrong-password PostgreSQL case.

Tests should pin down a few things. On SQLite, the Core and Reports database files exist after start. A global setting such as `workTime.activeTime` starts at its default, is changed through `AppSettings`, and reads back changed after `Restart`. The same round trip should run against PostgreSQL, and a bad password should leave `Started` false with the starting state reported as error.